The PvP, guild and guild war screens (issue 27) come up in the host, but they are not assembled the way the project's scene and prefab files would assemble them. The PvP main screen's radio menus open nothing. The direct tab does not react to a typed name. The guild screen has no members tab. The guild search and member lists have no cell prefabs. The prize lists have no item prefabs. The guild war's colour states can have fewer colours than graphics. These screens should open and behave as they do in the game, so that these flows can be exercised.

The `Arrangements` map is where the host completes a component that the serialized data would normally fill in: it wires buttons, names objects and supplies prefabs, keyed by component type name. Right now its braces hold no entries, so every PvP and guild component is left as the generic placeholder pass makes it. The prefab-list table is similar. It knows the inventory list controllers, but not `PvpPrizesSceneController` or `GuildWarPrizesSceneController`. Each prize list needs three item kinds: a title view, a card reward view and a general reward view. PvP uses `PvpTitleItemView` and guild war uses `TitleItemView`.

The PvP main screen is driven by a `menus` list. Each entry holds an enum key and a button. Rather than write one arrangement per tab, I want a general `Tabs` helper. It walks the list and reads the key from the first enum field and the button from the first `Button` field. For each key it builds an inactive panel under the screen and adds the named components to it. Any field of the screen's type, up the game assembly's class chain, points back at the screen. A part written "Type:BattleType" also sets `battleType`. The helper then runs `GivePlaceholders` on the part. Keys with no mapping are skipped. The first built panel is shown, and each button shows only its own panel. The direct tab is different: its battle button is already a field, so I set it to `PVP_DIRECT`. I also hook the input's end-edit event to `OnInputTextChanged`.

The guild screen names only two default sub-menus, the in-guild one and the no-guild one. Its tab map, however, lists three controllers: info, members and search. I create a third sub-menu of the same type as the in-guild tab, under the tab controller. I name the three sub-menus InfoTab, MembersTab and SearchTab, and parent each controller under its tab. Then I write them back into the map's keys and components and into the menu's `submenuList`. The code picks a tab by name through a method call such as `GotoSubMenuAndRefreshButtons(MembersTab)`. For that to work, the other file's `Literal` has to learn how to resolve a Component-typed argument. It does this by searching the tapped screen's root, including inactive children, for an object of that name. That is why the names matter.

Those fields are typed arrays of specific component types, so an assignment of a `Component[]` would probably fail. A second `SetField` overload therefore copies the values into an array of the field's element type first. `Field` and the plain `SetField` search declared fields up the base chain, public or not. Both throw `MissingFieldException` when the name is not found, so a renamed field shows up right away and does not pass silently.

Cell prefabs are handled by two helpers. `CellPrefab` loads the view from `Prefabs/Cells/`, sets `cellIdentifier` and makes sure there is a `RectTransform`. `CellMap` fills a keyed map in key order and takes only as many views as there are keys. The guild member list's `prefabs` list holds structs of a generic element type, so I build those by reflection for DIVIDER and MEMBER. The member view's `cardPrefab` comes from Resources. `GraphicColorPresentationState` indexes its colours by graphic. I resize `Colors` to the length of `Graphics`, keep the colours that exist, and leave the state alone when either array is null.

For tests, I would pin down the following. Clicking each PvP menu button leaves exactly its panel active, and the RANKED panel starts shown. The ranked and unranked battle-prep buttons carry the matching battle types. The guild tab map has three keys with the right names and controllers, and a call that names MembersTab resolves to it. The colour arrays match the graphics in length. Every cell prefab has its identifier set and a `RectTransform`.